The FPS counter script is cluttered with redundant casts and a verbose colour constructor. Examples are the double cast on timeleft, the float cast on frames, and new Color(1f,1f,1f). This makes simple logic harder to read. It should read cleanly while behaving exactly as before.

FPSCartoon does its work in a few spots. Awake sets the header style's text colour to new Color(1f, 1f, 1f), which is just Color.white. The counter converts timeleft to double before comparing it with 0.0, and it casts frames to float before assigning it to fps. None of these conversions does anything. Comparing a float with zero gives the same result either way, and an int widens to float implicitly. So I'm removing the noise, not fixing behaviour. The same kind of tidy-up applies to a fade helper whose img field no longer needs the "as Image" casts. That may have needed the field's type to change, so it is worth checking there.

The edge case to keep is the first frame. timeleft starts at 0, so the <= 0f check still fires at once and reports 1, as the comment says. The compiler should accept the implicit int-to-float assignment. A check should confirm that fps still updates about once per second and that the header text is still white.